The business objects look up their designer grids by name through `Host.Item(...)`. The host now exposes named-control lookup as `Control(...)`, and the same move is under way in every file that fetches a grid. This file's references to TGProperties and TGActions need to follow, so the project builds and the grid refresh, reorder and copy behaviour stays the same.

Three places in this file fetch a TreeGrid from the designer host by name with `Host.Item(...)` and cast it to `Controls.TreeGrid`. The first sets TGProperties' InnerTable to `m_tbProperties` and refreshes it, guarded by `Not Host Is Nothing`. The second calls `SetTableLevelOrder(True)` and `Refresh` on TGActions inside a Try whose errors are ignored. The third reads TGProperties in `CopySelectedProperties`. The host's named-control lookup is now reached through `Control`, and the other business objects are making the same move, so this file has to match. I switch only the accessor name and keep the CType casts, the Nothing guard and the swallowing Try exactly as they are, so behaviour should not change.

I could also tighten the unguarded call in `CopySelectedProperties`, or turn the casts into `TryCast`. I'm not doing either, because that would mix a behaviour change into what is meant to be a mechanical rename. Any remaining `Host.Item` control lookups elsewhere still need a search before the build. A test should check that the properties grid shows the new table after the stored bytes change, that the actions order is applied before saving, and that copying selected properties still works.